The test file for saving, loading and server time still points to tracker issue numbers ("issue 12", "issue 7") in its header comment and section dividers. Those numbers mean nothing to someone reading the code alone. The comments should describe their subject in plain words so that the test file makes sense by itself.

The header comment of LifeTests ends each of its two clauses with a parenthetical issue reference. The class body is split by divider comments, "---- issue 12 ----" before the save/load tests and "---- issue 7 ----" before the offline-progress tests such as RecordSavedHoursEarlierAdvancesStagesOffline. A reader without the tracker cannot tell what those numbers mean, and the header already says what each group covers, so the references add nothing. I am dropping the parentheticals from the header. I am renaming the second divider to "server time", which matches the header's wording for that half. The first divider comes right after the helper that returns seen, and the header already says what follows it, so I am removing it together with the extra blank line instead of inventing a title.

This touches comments only. No test names, assertions or behaviour change, so no new test is needed. The existing tests just have to compile and pass as before. Other files may still mention these issue numbers, and they probably need the same look separately.